A fade started with zero or negative duration is reported as complete, but the overlay never reaches its target colour and any end callback never fires. An instant fade should snap to its end colour and finish like any other fade.

Right now `Update` only does work while `m_currentTime < m_fadeTime`. When a fade is started with `m_fadeTime` at or below zero, that check is false from the first frame. The completion branch never runs, so the colour stays where it was and `end_callback` is never invoked. Meanwhile the progress getter already returns 1 for such a fade, so callers see "done" while nothing on screen changed. The comment in the getter even documents this gap.

I'd rather not special-case every place that starts a fade. Instead I'll widen the `Update` guard so a completion step still runs when work is pending: the start and end colours differ, or an end callback is set. Time still advances, `m_currentTime >= m_fadeTime` holds immediately, and the existing completion path applies the end colour and callback. I also need to confirm that this completion path clears the callback or leaves `m_startColor` equal to `m_endColor`. Otherwise the wider guard will re-enter the block every frame. The getter comment needs updating as well.

A test should start a zero-duration fade and check that one update lands on the end colour and fires the callback exactly once. It should also check that a normal timed fade behaves as before.